The release state service hands out the server's own ReleaseState type instead of a plain serializable data-transfer object. The API's other service contracts are getting the same treatment. Callers should receive a stable data contract that is decoupled from the server's internal model.

Right now GetAll returns IList<ReleaseState>, and Get and GetByGuid return ReleaseState. Each declares the authentication fault, and the two single-item lookups also declare the identifier fault. The unqualified name probably resolves, through the usings, to the server-side type, so that internal type becomes the wire contract. The folder, localization and variable contracts are moving to types in Belbedor.API.Dto, and release state should match. Because the interface sits in Belbedor.API.Services, writing Dto.ReleaseState reaches Belbedor.API.Dto without a new using. A using would likely leave the plain name ambiguous with the existing type.

A Dto.ReleaseState class needs to exist, if it does not already. The implementing service still has to map its internal objects onto it. Fault declarations and operation names stay as they are. I also need to check that any caching of these results keys by type in a way that keeps the DTO and the internal type apart. The cache key now uses the type's full name rather than its GUID, so they should stay distinct. Tests should confirm three things. GetAll, Get and GetByGuid return the DTO with its fields filled in. An unknown id or guid still raises the identifier fault. Cached results for the two same-named types do not collide.